The SIS tests build the same fixtures inline at every site that needs them. Each one repeats the search parameter list (1, 16, 12, 1.0, 50, 50, 10, and zeros), the spherical variogram with sill 1 and range 40, and the long one-datum kriging call. The same pattern appears in the SGS tests too. Any tweak to a fixture then has to be made in several places, and the setups can drift apart. The SIS tests should take these shared fixtures from the common SGS test helper and read as plainly as the SGS ones.

In the SIS test file, the per-domain simulation loop builds a SisSearchHelper from a hand-written SisSearchParams with fourteen literal arguments. The one-datum kriging test goes further. It assembles a GslibVariogram with a single spherical structure of range 40, pairs it into an array, builds the search the same way, and then calls KrigeKSOLSIM with the node IJK (2, 0, 0), one datum at (2.5, 2.5, 5) of value 1.5, and the centre (12.5, 2.5, 5). The SGS kriging test repeats the variogram, the search and the kriging arguments almost word for word. The duplication is the problem. Nothing is broken, but a fixture change has to be made in several places.

I am giving SgsRun, the shared static test helper, a few internal factories. Search(sstrat) and SisSearch() return the two parameter sets. Spherical40() returns the variogram. KrigeOneDatum runs that one-datum call. The SIS helper's KrigeKSOLSIM takes the threshold index first, while the SGS one does not. Rather than write two overloads, I pass the helper as dynamic with an optional icut, and the method picks the call from icut.HasValue. The cost is that the return is dynamic, so the SIS test casts each result to double, and the SGS test assigns the result to a double[]. Call sites are type-checked only at run time, which is acceptable in test code.

Once the variogram comes from SgsRun, the SIS file no longer uses anything from the Gslib namespace directly. That using can go; the SGS kriging test file can drop it as well. The assertions stay the same: below1 and below2 to five places for the two cutoffs. Those values must still hold after the refactor. That confirms the factories reproduce the old literals exactly, and that the dynamic dispatch reaches the SIS overload with the cutoff index.